The emulator classes store their root registry key path in a field named `_subKey`, which reads as though it were a subkey name and not a full key name. The names in the registry emulators should say what the values actually hold, so the key-path handling is easier to follow.

In the registry emulator, `_subKey` holds `EmulatorKey.Location` plus "RegistryEmulator", the emulator's root key path. `GetBaseKeyFromKeyName` appends a hash of the incoming key name to it and passes the result to `RegistryHelper.GetBaseKeyFromKeyName`. That helper has its own `out subKeyName` parameter, so here "sub key" means two different things, and that gets confusing. I'm renaming the field to `_emulatorKeyName` because it is a full key name, in the same sense as the `keyName` argument. This is a rename only. The path strings and the logging stay exactly as they are.

The feature-byte reader emulator has the same field, so I'm renaming it there as well for consistency. In that class, the local `featureByteHive` is also not a hive, so it becomes `featureByteKeyName`, and the exception message uses it too. Behaviour should not change. Existing tests that check the redirected path, and the "Could not create Registry Key" message, should still pass without edits.